When a second particle effect is spawned from the pool before the first one's timer runs out, the wrong system gets stopped and reset. The earlier effect can keep playing, and the newer one is cut short or moved away. Each spawned effect should stop and return to the pool on its own schedule, whatever spawns after it.

Right now the spawn method plays `pooledObjects[i_currentInPool]` and schedules `StopSystem` through `DOVirtual.DelayedCall(timeActive, StopSystem)`. `StopSystem` then schedules `ResetParticle` two seconds later. Both callbacks read `i_currentInPool` when they fire, not when the effect was spawned. If another spawn advances the index in the meantime, the stop and the reset hit whichever slot is current then. With overlapping explosions, the first blast keeps playing and a later one is stopped early. The car test probably catches this, since it checks that only the newest of three explosions is still playing.

I'll copy the index into a local at spawn time and close over it with lambdas. `StopSystem` and `ResetParticle` then take that index as a parameter. I prefer this to adding per-object state or a queue of active indices, because it is the smallest change and each call chain carries its own slot. The 2-second reset delay and the park position of 1000,1000,1000 stay the same. A test should spawn several effects in a row and check that each one stops after its own `timeActive`.